When a schema update fails, the tool prints "Error updating database" but the process still exits normally. A CI job therefore cannot tell a failed update from a successful one. The failure also has to leave the database clean, so that once the cause is fixed, for example an orphaned row blocking a foreign key, the next run applies the update. Failures in loading the schemas should be reported the same way.

The schemas of the reference and the new database are loaded before the try block. An exception from either Load therefore escapes the handling that the caller's catch relies on, and the error path is uneven. The CIContext connection is opened before the TransactionScope is created. The existing comment already admits that whether it joins the scope depends on enlistment behaviour, not on the scope. If it does not join, statements that ran before a later failure (say, re-adding a foreign key that an orphaned Note row violates) are not rolled back. A rerun then starts from a half-changed state.

I'll move both Load calls inside the try. Inside the scope I'll call db.Connection.EnlistTransaction with Transaction.Current. That is simpler than reordering the code to open the connection inside the scope, and it makes the intent plain. In the caller, both catch blocks should set Environment.ExitCode to 1. A test should drop Project_Note, insert a Note pointing at a project that does not exist, and assert that the output starts with "Error updating database" and that the exit code is 1. After resetting the exit code and deleting the row, it should assert that a rerun reports "Database updated" and that the foreign key exists.